When a product is opened in the POS product editor, the VAT rate it shows comes from whichever rate for its tax class has the latest start date, even if that date is still in the future. So once a rate change is scheduled ahead of time, the editor already shows the upcoming rate instead of the one that applies today. The editor should show only the rate currently in force, so staff see correct VAT while future rate changes are being set up.

Right now EfProductDetailService fills the VAT field of ProductEditorSnapshot by loading every TaxRate for the product's TaxClassId, sorting by ValidFrom descending and taking the first one. The comment there even says this can include a future-dated rate. That means any rate entered ahead of its start date takes over the snapshot right away. The fix is to keep the same query but only consider rates whose ValidFrom is at or before the current UTC time. I'm not checking the end date. Picking the latest rate that has already started matches the existing ordering, and it keeps working if an older rate's end date is missing or inconsistent. If a class has only future rates, the result becomes null. That is the same thing the snapshot already returns when there's no tax class at all, so no new behaviour is introduced for that case.

The test should be an end-to-end call to the route, so it checks what actually reaches the device. I'll create a fresh tax class with a unique code. It gets a 0.27 rate valid from a year before a change point one month ahead and ending at that point, plus a 0.18 rate starting at the change point. Then I attach the class to the seeded product through UpdateCommercials, keeping its existing price, cost and margin values. Finally I call GET api/v1/pos/products/{id} and assert the response shows 0.27. This needs EF Core's SingleAsync in the test file.